The KeyTimeScaleHandler delegate and the key-up/key-down time-scale relays spell their parameter "timeeScale". The name should read "timeScale", as the sibling KeyPressTimeScaleHandler already does. IntelliSense, generated handler stubs and documentation would then show a consistent, correctly spelled name.

The delegate KeyTimeScaleHandler declares its first parameter as timeeScale. KeyPressTimeScaleHandler and the other key delegates next to it use the plain type name in camel case. The private relays OnInnerKeyUpTimeScale and OnInnerKeyDownTimeScale copy the misspelling, and their doc comment even says the parameter is spelled timeeScale. That comment should now just describe the parameter as the TimeScale that raised the event. Renaming the delegate parameter leaves the signature unchanged: the type and order of the parameters stay the same. Existing subscribers still bind, so I see no need for a deprecation path.

The catch is named arguments. Any caller that invokes a KeyTimeScaleHandler with timeeScale: as a named argument would stop compiling. Probably no such caller exists, but I still need a project-wide search for timeeScale to fix every remaining use, including the relay bodies that forward it. A full build is the real check here, since this rename changes no behaviour for a test to pin down.